While the history selection dialog of HistoryTextBox is open as a modal window, nothing outside the control can tell that it is showing. Other parts of the application need to know when the dialog opens and when it closes, so they can react while the user is choosing a databook.

Right now the control fills in the dialog, copies valueAdded into dialog.ListChanged, and then calls NavigationForm.ShowModal directly inside the if that checks for DialogResult.OK. Because the call and the check are one expression, I have no place to run code right before the dialog appears or right after it closes. The only event the class publishes is HistorySelected, and that fires only for a chosen item. It does not fire for a cancel or for the dialog's lifetime.

I will store the result of ShowModal in a local variable. I will call a notification helper with true before the dialog opens and with false after it closes, whatever the answer is. Only then does the OK branch run as it does today. The helper and the event it raises fit better in a separate partial piece of the class, so the class becomes partial. That part still has to be written. One open question is whether ShowModal can throw. If it can, the closing notification would be skipped, so a try/finally may be worth adding. A test should check that opening the dialog gives a true notification followed by a false one, that this happens for both OK and Cancel, and that the OK path still selects the item as before.